The group routine notes list still loads through the old data-service calls and reads the old response shape. The note editing screen and the other screens now use the group routine API service and its response form. The list should load from that service too, with the regular or finishing variant chosen as before, so it agrees with the note screen.

Today the list picks `GetGroupRoutineNotes` or `GetGroupRoutineNotesFinishing` based on `IsFinishing`. It then reads `result.Content.GroupRoutineNotes`. Those calls and that shape are being retired: the note screen already moves to `GetGroupRoutineNoteMetaData` and its finishing variant and reads `.Data`. So I switch to `GetNotesList` and `GetNotesListFinishing`, which return a `WebResult<GroupRoutineNoteResultModel>`.

The notes come out of that model through the asynchronous `GetNotesListAsync`, so I await it once into a local list before the check. I use that list for both the emptiness test and the wrapper conversion. This also stops the conversion code from reaching into the response twice. `result.Data` can be null, for instance on an error, so in that case I substitute an empty `GroupRoutineNoteModel` list rather than dereferencing it. I still check `result.Data != null` together with `HasError` in the condition. The `IsFinishing` split must keep matching the flag passed to the note screen, which now reads `NavigationParameter.BooleanValue`.

A test should check three things. Each flag value hits the matching endpoint. A null `Data` does not throw. The wrappers come back in the same order as the server's list.